The export tables decide between the bill-list error source and the legacy lists by running Convert.ToBoolean on a mode value. In this file that value is QingBiaoConfig.QDDataCheck, and another builder uses QingBiaoCommon.IsQingDanCheck(). If the setting holds text that does not parse as a boolean, the whole export throws. Mode detection should be consistent across all the table builders and should not abort an export over a malformed setting.

Right now the fee-check builder and the math-error builder both branch on !Convert.ToBoolean(QingBiaoConfig.QDDataCheck). When the flag is false they read listQuFeiCheck or listMathErrors, and when it is true they read DicQDDataErrors. The other builders answer the same question through Convert.ToBoolean(QingBiaoCommon.IsQingDanCheck()). That means two sources for one mode decision, and both throw on any value that cannot be parsed. The existing comment even says a bad setting fails the export. I don't want each builder doing its own conversion, so I'll have every call site go through one shared IsQingDanMode() and do the parsing and fallback there, once. I'll need to check that the config value and IsQingDanCheck really mean the same thing before I collapse them into one helper.

The doc comment has to name IsQingDanMode() as the selector, and the comment about the throw goes away. The rule that the two sources are never merged stays, and an empty source still gives columns with no rows. A test should pin down that true, false, and an unparsable setting each pick a single source deterministically without throwing. It should also check that every builder agrees on the mode for the same setting.